When a user closes the main Bestia window, the locks held under their account (the login lock and locks on reports they had open) stay in the lock list. Other users then see them as still in use. Closing the application should release all of the logged-in user's locks.

Right now the main form does nothing about locks when it shuts down. Whatever entries the logged-in user owns in Model.Administracja.ListaBlokad outlive the session, so the user's login and the reports they were editing stay marked as taken. The form-closed moment is the natural end of a session. I'll override OnFormClosed, call the base first so the normal close handling runs, and then have ListaBlokad.UsunBlokadyUzytkownika drop everything tied to DBWrapper.ACL.Manager.Acl.LoggedUser.Id. I'm doing this here rather than in Dispose because Dispose can run in other paths and touches only managed resources, while closing the form is the user-facing end of work.

One edge case is LoggedUser being null, for example when the form closes before anyone logs in, so I guard against that. I still need to check whether UsunBlokadyUzytkownika can throw while the app is shutting down, say when the database is unreachable. A test should log in, take a report lock, close the form, and confirm that no locks remain for that user id.